The custom list, checked-list and combo box controls in the CodeBase library still go by the RENVEVIA names. The rest of the codebase expects the AFT naming. The wrapper controls are wanted under AFTCheckedListBox, AFTListBox and AFTComboBox, with members such as AFTList and AFTListAdd. Forms like InputPreferenceForm need to declare and use them consistently so the project builds against the renamed library types.

In InputPreferenceForm the declarations type LST_PipeInputs and LST_JctInputs as CodeBase.RENVEVIACheckedListBox, CMB_JunctionTypes as CodeBase.RENVEVIAComboBox, and LST_ShowJcts as CodeBase.RENVEVIAListBox. Once the CodeBase controls carry the AFT names, these WithEvents fields refer to types that no longer exist. The same applies to the matching New expressions in the designer initialization. This is a pure rename. The controls keep their role and event wiring, so I only swap the type names on the fields rather than introduce aliases or wrapper subclasses. Keeping the old names alive through an alias would leave two spellings in the code. The initialization code also creates LST_ShowPipes and CMB_DataChangeType, so their field declarations probably need the same type change even though they sit elsewhere in this file.

GRD_DataChangeFormat is still created as RENVEVIAGrid. That grid is a separate control, and I leave it as is for now. The rename also reaches member calls in other forms: RENVEVIAListAdd, RENVEVIAListSetSelectedItem and the RENVEVIAList property become AFTListAdd, AFTListSetSelectedItem and AFTList. The helpers SetTabStopsInAFTListBox and FillGroupNameList get the same treatment. The main check is that the solution compiles and the forms still load in the designer. A test should confirm that the lists fill and respond to selection as before.